When a program assigns its own listing parser through the `FTPFileFactory` property, the client sometimes drops it. This happens when the parser was built for a named system type: on the next connect it is thrown away and replaced by one chosen from the server's SYST reply. Going the other way, when the program never sets a parser, the one the client picks after a directory listing shows up in the `FTPFileFactory` property as if the user had set it. A parser the user sets should stay in place across connections. The property should only ever report what the user set. Automatic detection should still happen for each connection.

Today a single field, fileFactory, holds two different things. One is the parser the caller set through the FTPFileFactory property. The other is the parser DirDetails builds from the SYST reply when none was set. DirDetails writes its auto-built factory into that same field. The connect path then tries to tell the two apart with the test `fileFactory.System == null`: it keeps the factory only when it has no System value and nulls it otherwise. That guess fails both ways. A caller who builds a factory with a system string, for example to force a particular format, loses it on every reconnect. And after a listing, the property getter hands back a factory the caller never supplied.

The clean fix is to stop inferring origin and store it explicitly. I'll keep fileFactory strictly for the user's choice and add a second field, systemFileFactory, for the detected one. Connect resets only systemFileFactory. That way a new server, possibly of a different type, gets a fresh SYST query, and the user's setting is never touched. DirDetails picks the user's factory first and falls back to the system one. Only if both are null does it issue SYST and cache the result in systemFileFactory. I considered adding a flag on the factory itself to mark it as auto-created, but that pushes connection-state bookkeeping into the parser type. Two fields keep it local to the client.

The other readers of the field have to follow the same order. TimeIncludesSeconds should consult whichever factory is in effect, so it doesn't report false after an automatic detection. The ParsingCulture setter must push the culture into both factories, because the detected one may already exist when the culture changes. If the user clears the property mid-session, DirDetails falls back to the cached system factory for that connection, which seems reasonable. If SYST fails, the existing "UNIX" default still applies and gets cached in the same way.

Tests should pin down four behaviours. A user-set factory constructed with a system name survives a disconnect and reconnect. The FTPFileFactory getter returns null after DirDetails when nothing was set. Reconnecting triggers a fresh SYST rather than reusing the old detection. Changing ParsingCulture after a listing affects subsequent parsing.